Changes to master data (suppliers, for example) that are queued while offline don't survive reconnecting cleanly. A record added offline disappears from the local list after the next online refresh, so the user can't find it or act on it. When the queue replays, an edit made after a status toggle, or a delete made after an edit, is rejected as a conflict. Offline add, status change, edit and delete should all survive an online pull and replay without false conflicts.

Today `ReplaceCache` swaps `_localCache` wholesale for whatever the remote returned. An offline add exists only in the local cache under a temporary Id until its pending operation is pushed, so a page refresh wipes it. I keep any cached entity whose Id passes `IsLocalTempId` and that still has a matching entry in `_pendingOps`, and append it after the remote records. A temp entry with no pending op is dropped, which is correct. Comparing Ids case-insensitively matches how the rest of the queue treats `EntityId`.

The false conflicts come from ordering. Each queued op carries an `AnchorUpdateTime`. If an `UpdateStatus` replays first, the server's update time moves, so the later `Edit` anchored on the old time is judged a conflict. The same happens when an `Edit` replays before a `Delete`. I could re-anchor each op after the previous one succeeds, but the simpler fix is to collapse the queue. An edit already carries the status, so at enqueue time I drop the earlier pending `UpdateStatus` ops for that entity, under `_cacheLock`, before `TryMergeIntoPending`. A delete supersedes everything earlier, so I call `RemovePendingOpsByEntityId(id)` before enqueueing the `Delete`. The delete's anchor still comes from `CachedUpdateTime(id)`, which is probably still the original server time because offline edits don't bump it. That needs a check.

The test should go offline by making requests fail while network monitoring still reports online. It then adds a supplier, toggles status and edits one record, and edits and then deletes another. After that it restores connectivity and pages to confirm the added record is still listed. Finally it pushes and asserts the edited record has both status and short name, the deleted one is gone, and the added one exists exactly once.